In the pop-up list window, disallowed options are tracked by their row in the list as currently shown, not by their entry in the full list. After a search filters the list, the wrong rows are greyed out and the OK button is enabled or blocked for the wrong entry. A disallowed entry should stay tied to its own item whatever the search shows.

Today `disallowed_options` writes straight into `listbox.disabled_options`. The listbox treats those numbers as rows of the filtered view. `refresh_ok_enabled` also compares them with `listbox.selectedIndex`. So once `on_research_changed` rebuilds the list from `elements_id_after_research`, a disallowed index 0 points at whatever item is now on row 0. Searching "an" over apple/banana/cherry leaves banana on row 0, and it wrongly counts as blocked.

My plan is to keep the disallowed set as full-list indexes in a field of its own. Whenever it changes, and again after each search rebuild, I translate it to visible rows with `Array.IndexOf` on `elements_id_after_research`. Entries that the search has filtered out come back as -1 and are dropped. A null set stays null. The OK check then uses the window's own `selectedIndex`, which I take to map back to the full-list index, and not the listbox row. I keep the listbox's disabled list in row terms, because that is how it draws.

The test sets index 0 as disallowed and first checks that OK is inactive. It then searches "an" and checks three things: the selected index is 1, OK is active, and no rows are greyed.